The character-sheet loader for other players and the music-icon loader each carry their own copy of the code that places sprites in an array by the number at the end of their names. The two copies should become one shared routine, so they cannot drift apart.

When a sheet is not yet cached, OtherPlayerSetup loads every sprite under "Charsets/" plus the path. It finds the highest MusicIcon.IndexOf among them and allocates an array one longer than that. It then puts each sprite with a non-negative index in its slot. MusicIcon's icon loader repeats the same two passes, written with Mathf.Max instead of an if, which behaves the same way. I want one public static helper on MusicIcon that takes the loaded sprites and returns them seated by index. Both callers then reduce to a single line. It belongs next to IndexOf because it depends on that numbering rule.

The behaviour must stay exactly as it is now. A sprite with no number (index -1) is left out. Slots that no sprite names stay null. If two sprites share a number, the later one wins. A sheet that is empty or missing still gives a zero-length array, so the warning and the empty-cache path in OtherPlayerSetup keep working unchanged. A test should cover a sheet with a gap, an unnumbered sprite, and an empty input.